The media code in Bralator.Media is full of small readability problems. Some variable names say nothing, such as `real` for the frame period in the recording-ratio calculation. Some temporaries exist only to be assigned once, and there is a redundant cast on a checkbox test. Please tidy these up so the code reads plainly. The change is cleanup only: behaviour must not change, because the recording ratio label, stacking and camera setup are user-visible.

When the camera is set up, the code builds an `MJPEGStream` or a `JPEGStream` into a local and then assigns that local to `VPlayer.VideoSource`. Constructing the stream directly in the assignment is equivalent and shorter. In the snap timer path, `(bool)(SnapOpt.stackImages.IsChecked == true)` casts a comparison that is already a bool. Dropping the cast leaves the same null-handling: only a checked box triggers `DoStack`. In the recording-interval code, `real` holds `1000 / fps`, which is the frame period in ms. The comment above it already calls it the period, so I rename the variable to `framePeriod`. I keep the integer division, the gcd call and the "{0}:{1}" format exactly as they are. The comment's own examples still hold: 25 fps with a 100 ms interval gives "5:2", and 30 fps truncates to 33 ms.

I am not changing behaviour, so the truncation stays. A zero fps would still divide by zero, and this change does not touch that. The same kind of cleanup goes into the sibling media files: renaming `pingu`, `tnail`, `sstr`, `tf` and `_sliderTime`, and removing single-use locals and a needless `DispatcherObject` cast. A test should pin the ratio label for a few fps and interval pairs, including 25/100 giving "5:2". It should also check that stacking runs only when the checkbox is checked, and not when it is unchecked or indeterminate.